When the stored "Klartexte" text for a result set comes back from the database as more than one row, only the last row is kept and all earlier parts are lost. The full text should be assembled from every returned row, in the order the rows arrive, so the descriptive text is complete. This applies to all three places that load it.

In each of the three lookup blocks, the code runs the command with the @rs_name parameter, loops over the SqlDataReader, and assigns dr["Klartexte"].ToString() to yRSI._klartexte on every row. Because it is a plain assignment, each row overwrites the previous one. A long text that the query returns split across several rows therefore ends up as its final fragment only. _tableDatabaseName is set from yProvider.Connection.Database on every row too, but that value is the same each time, so repeating it does no harm.

My fix is to concatenate the rows inside the loop and to clear _klartexte to an empty string just before the reader loop starts. Without that reset, appending onto whatever the field already holds would duplicate text if the same yRSI is filled again. I could collect the fragments in a StringBuilder and assign once at the end, which is tidier. But the row counts are probably small, and direct appending keeps the three blocks consistent with their current shape. One side effect is that when no rows are returned, _klartexte is now an empty string rather than keeping its earlier value. I need to check that callers accept that. The row order depends on the query, so I should confirm it has an ORDER BY, or the text could be put together in the wrong order. A test should return several rows and expect the joined text in order. It should also check that a second load replaces the text instead of adding to it.